The player's saved progress (hearts, gold, diamonds, level, fish, stars, XP, achievements, and the first profile row) does not build against the database access layer. Every save in Profile, and the star insert in Stars, holds the result of UpdateInto or InsertIntoSpecific as an IDbCommand, which is not what those calls hand back. I want these saves to build again and to write their values to the profile database. Each call's result must still be disposed when the save finishes. This matters because the player-data jobs are about to be checked against the shipped databases outside the editor.

Each save method in Profile has the same shape. It sets a field where needed, then calls DataCenter.Instance.ProfileDbAccess.UpdateInto with the table "profile", one column name, one value and the "userid" key. The result sits in a using block with an empty body, held in a variable typed IDbCommand. The insert branch in profile creation, taken when effect <= 0, follows the same pattern with InsertIntoSpecific. Stars.InsertToDatabase does the same for the "stars" table. The using block is there only to dispose whatever the call returns; nothing reads the result.

The problem is the declared type. As far as I can tell, the access helper's UpdateInto and InsertIntoSpecific return a SqliteDataReader, the executed statement's reader, and not a command object. A reader is not an IDbCommand, so these using declarations fail to compile. I should confirm the helper's signatures before relying on this. The fix is to declare the variable as SqliteDataReader in every one of these blocks and rename it to reader so the name matches what it holds. The empty bodies stay, because disposing the reader is what finishes the statement and releases it.

I could use var or drop the variable and write using on the bare expression. Either would compile and hide the type. I prefer naming SqliteDataReader explicitly so it matches the rest of the data code and anyone reading the save knows a reader is being closed. I could also change the helper to return a command again, but that would push the change into every caller that does read rows. That is a larger and riskier move than retyping a handful of disposal blocks. The file also needs the Sqlite namespace in scope; I need to check the using directives at the top, since IDbCommand came from System.Data.

The save logic itself should not change. SaveDiamondCount and SaveCoinCount clamp negative counts to zero before they write both the field and the row. SaveRewardToCoin writes goldCount + rewardCount and sets currentRewardCoinCount, but does not touch goldCount. SaveMaxHeart passes userid without the string cast the others use; I leave that as it is. The insert in the creation path is reached when effect <= 0. The existing comment notes that one of the two cases behind it may collide with an existing row. That behaviour is not what I am fixing, so I keep it.

Other files use the same pattern. Stars.InsertToDatabase gets the identical retyping, and I should search for any remaining IDbCommand holders of UpdateInto or InsertIntoSpecific results, for example in the achievement and power-up saving code. There are also unrelated build breaks, such as ChipShuimu still importing Brinofen and comparing against ChipCategory.Normal. Those probably need fixing for the project to compile at all.

Tests should exercise the real databases through DataCenter with a guest user "1". Saving 1234 coins and -5 diamonds, then re-reading the profile with Profile.CreateUserProfile, should give 1234 gold and 0 diamonds. That pins down both the write and the clamp. Inserting a Stars row and then updating its star count should read back the new star value with the XP unchanged. Saving a power-up count twice should leave the last value. Achievement upgrades should persist their score and grade. If any of these read back stale values, a reader was not disposed or a statement never ran.